In the data-access code, the three read methods LoadPlayer, LoadRealm and FindRealmsToAttack name their failure callback parameter onSaveFailed. The name seems copied from the save methods. Anyone reading or calling these methods is told that a save failed when a load or query failed. Two query handlers also assign ConsumedCapacity to a local and then never use it. The parameter should say what it reports, and the dead locals should go. This is part of a wider naming and readability cleanup, and runtime behaviour must not change.

LoadPlayer, LoadRealm and FindRealmsToAttack each take a FuncVoidException parameter named onSaveFailed. Each calls it in two places. The first is up front, with a new NoInternetException, when Application.internetReachability is NotReachable. The second is inside the async callback, with result.Exception, when result.Response is null, after AWSUtils.DebugLogAWSError has logged it. None of these methods writes anything. They fetch a player or realm item, or run a query for attackable realms, so "save" is simply the wrong word. The name was probably carried over from the neighbouring save methods when these were written.

The fix is a plain rename to onLoadFailed, with both call sites updated in all three methods. The parameter keeps its type and position, so every caller binds the same way. C# callers would only break if they used the named-argument form onSaveFailed:. I still need to search for that, since a compile error would catch it but I would rather know beforehand. I could have merged the two callbacks into one result object, or given the methods a shared error handler. That would change signatures across the project and mean more than a naming cleanup. The rename keeps the change at zero behaviour.

Separately, the attacks-loading handler and the FindRealmsToAttack handler each store result.Response.ConsumedCapacity in a local named consumedCapacity and never read it. Reading a property has no side effect I rely on here, so both lines can go. If capacity tracking is wanted later, it should be logged on purpose, not left as a dangling variable. Nothing else in those loops changes. Items is still iterated the same way, into an Attack array in one handler and a Realm list in the other.

This belongs with similar tidying in other files, done at the same time. Misspelled or meaningless locals get renamed. Repeated literal 3 grid sizes become Constants.REALM_GRID_CELL_SIZE. A redundant cast and a temporary that was returned straight away are removed. In this file I keep to the callback name and the unused locals. The "Player not found" and "Realm not found" paths, the logging text, and DefaultAsyncOptions stay as they are.

Testing should show that nothing changes. The build must succeed with every caller of the three methods unchanged. A test that forces the not-reachable branch should see the failure delegate called once with a NoInternetException and onLoaded never called. A test that simulates a null Response should see the failure delegate called with the result's exception. The successful load paths should return the same objects as before.